Messages arriving on the streaming WebSocket need to go through the reworked message handling instead of the current handler. Subscribing and unsubscribing must attach and detach that same handler, so that no stale handler stays on the socket after it closes.

Right now the connect path builds a WebSocket from the URI builder and wires OnWebSocketMessageReceived, OnWebSocketError and OnWebSocketClosed before calling Open. The teardown path removes those same three handlers before Close, so the Closed event raised by closing is not treated as a lost connection. Message processing is moving to a handler named WebSocket4Net_MessageReceived, so both places have to point at it. If only the subscription changes, the `-=` on teardown would target a different delegate and quietly leave the new handler attached. That can deliver messages to a socket being shut down, or double-deliver after a reconnect.

I keep the Error and Closed handlers and their ordering as they are; only the message handler changes. I still need to confirm that WebSocket4Net_MessageReceived exists with a signature that fits the MessageReceived event, and whether OnWebSocketMessageReceived is now unused and can go. A test should check that after a connect and disconnect cycle, later messages on the old socket do not reach the handler.